The icon set has a full-screen glyph but nothing for leaving full screen. A toggle button therefore either shows the same "enter" arrows in both states or falls back to text. We want a matching "exit full screen" icon, drawn in the same line style as the existing one, so the full-screen toggle can show the correct state.

EngineeringIcon maps each EngineeringIconKind to a stroked geometry built with G from a path string on a 24-unit grid. FullScreen draws four corner brackets whose open sides point outward: each corner starts at 4.5 or 19.5 and runs through a point 4.5 units in. The icon that usually pairs with it is the same four brackets turned inward, with each corner's elbow at 9 or 15, so the marks point toward the centre. To keep the two glyphs visually paired, I'll reuse exactly the same coordinates (4.5, 9, 15, 19.5) and only swap which end of each bracket holds the elbow. I won't try rotating or transforming the FullScreen geometry. A fresh path string fits how every other entry in the table is defined.

The dictionary is keyed by the enum, so the kind also has to exist in EngineeringIconKind. Callers can then select it, probably a full-screen toggle that switches between the two kinds. The toggle's wiring in other files still needs checking. A test should look up every enum value in the map so a new kind can't be missing. It should also check that the ExitFullScreen geometry stays within the 24-unit box like FullScreen.